The metric queries in the ads service filter `Level` using the hierarchy-level enum, although metric rows have their own level concept. Metric rows should be filtered by the metric level type so the meaning stays correct and the two concepts can change separately.

Right now the item metrics query and the group total query in this service both check `x.Level == AdsHierarchyLevel.Item` and `AdsHierarchyLevel.Group`. So the metric entity's `Level` is typed, or at least compared, against the hierarchy enum. The same enum means two different things: a node in the campaign hierarchy and the granularity of a stored metric row. I want metric rows to use `AdsMetricLevel`, a type only for metrics. Then adding a metric granularity, or changing the hierarchy, can't quietly change what these filters match.

Only the enum name in these two predicates changes here. The entity id, date range and other conditions stay the same. The group query keeps its rule of reading only group-level rows and not summing item rows. Other parts of the work probably need checking: the metric entity's `Level` property type, the EF mapping, a migration if stored values change, and any code that writes metric rows. A test should check that item and group queries still return only rows at their own level.